The comments above the gathering and spear blocks in the HUD button handler describe costs that players do not actually pay: they claim a tap on grass with an axe runs the gather action twice and uses axe durability, and that the spear loses two durability on such a tap. Related spear durability handling also looks wrong. Misleading notes here will push someone to "fix" behaviour that is already fine, so they need to be accurate.

The handler first checks the `CameraActionRaycasts` flags (`grass`, `sapling`, `berryBush`, `flint`, `potato`, `carrot`) for any hand and calls `Action()`. The axe, pickaxe and spear blocks then test the same targets again. The current comment says this double test means a second `Action` call and one axe durability lost. The spear comment claims two durability on a grass tap below the height threshold. My reading is that `Action()` clears every flag, so the later tool blocks find nothing and take no durability. I still need to confirm that in `CameraActionRaycasts`, because the new comments depend on it. With the spear, the tap gathers and still fishes, and I expect only the fishing path to cost durability, so one in total. Adding an `else` guard is not needed if the flags really are cleared, so I am only correcting the comments.

While checking the spear, I see the spear branch in `PlayerEquipment` tests `axeDurability` and resets `axe` instead of `spear`. I am fixing that alongside. Tests should cover three cases. A grass tap with an axe leaves `axeDurability` unchanged. A spear grass tap below the threshold lowers `spearDurability` by exactly one. A spear at zero durability clears `spear` and leaves the axe alone.